Several window-procedure and layout routines in the PSResourceLib controls are cluttered with redundant casts. These include casts on WinAPI message constants in switch cases, casts on hit-test results, a cast around an expression that is already an int, and float casts where one operand is already a float. They add noise, trip code-analysis "unnecessary cast" warnings, and hide which conversions actually matter. I want them cleaned up in the dialog and window controls with no change in behaviour: message dispatch, drag-to-move, title-bar double-click suppression and frame scaling must work exactly as they do now.

In the dialog's WndProc, every switch case wraps its WinAPI constant in an int cast, as in `case (int)WinAPI.WM_NCLBUTTONDBLCLK` and `case (int)WinAPI.WM_APPCOMMAND`. The post-base WM_NCHITTEST check casts the message constant to int and HTCLIENT/HTCAPTION to IntPtr. The key code is computed as `(int)( m.WParam.ToInt32() & 0xff )`, which is already an int. The sizing code divides `(float)Width / (float)BaseBounds.Width`. A sibling control has the same pattern on `WM_SYSCOMMAND` and on `Screen.PrimaryScreen.Bounds.Width / 1920f`, so I'll clean both together.

The purely arithmetic casts are easy to drop. The AND of two ints is an int, and promoting one operand to float is enough for float division: `Width / BaseBounds.Width` with a single float cast and `Bounds.Width / 1920f` both stay floating-point, so ratios like 568/284 still come out as 2. I keep the leading `(float)Width` cast, because without it the division would be integer division.

The constant casts need more care. A switch case on `m.Msg` only compiles without a cast if the WinAPI message constants are ints. Comparing and assigning `m.Result` directly needs HTCLIENT and HTCAPTION to be usable as IntPtr, either declared that way or converted implicitly through nint. I still need to check the WinAPI declarations and adjust them if they are typed differently, rather than leave casts at every call site. There are no behavioural edge cases beyond that. For tests, I'd pin down that dragging the client area still moves the window, that double-clicking the title is swallowed when MaximizeBox is false, and that frame scaling at double width matches the old result.